A single press of the bound input action currently makes InputSimulatedTrigger fire its event twice. The first call carries the initial value from the started phase, the second the actuated value from performed. Listeners should get exactly one invocation per press, carrying the actuated value.

Right now the component subscribes OnActionInternal to both `_targetAction.action.started` and `performed`. The handler builds an InputContextData from `context.ReadValue<float>()` on every callback, whichever phase triggered it. The existing comment even says one press can invoke the event twice: first with the initial value, then with the actuated one. Downstream consumers see a spurious early call with a weak or zero Power.

I could drop the started subscription entirely. Instead I'm keeping both subscriptions and returning early from OnActionInternal unless `context.performed` is true. The filtering then sits in the handler itself and the subscribe/unsubscribe pairing stays as it is. I'll update the comment so it no longer claims a double invocation.

Canceled never reaches the handler, since it isn't subscribed. If other code relied on the started-phase call, it probably needs a look. A test should pin down that a single simulated press yields exactly one event, and that its Power equals the actuated value.